Callers across the chat models and controls can't use several JavaScript helper functions as method calls on their values. They want to read a property from an object, check whether a string is empty, convert a string to a double, split a path or identifier list, or get a node's DOM path by calling the helper on the value itself. Code such as this.ReadObjectProperty(name) or this.AccountLabel.IsEmptyString() should compile and read naturally.

These helpers are static methods with a JavaScript body or a FailUnsupported stub: ReadObjectProperty, WriteObjectProperty, SplitPath, SplitIdentifierList, IsEmptyString, GetDOMPath and ConvertToDouble. Today they can only be called in static form with the target passed as the first argument. Callers elsewhere want the instance-style form. One model wants to write an indexer as this.ReadObjectProperty(name), and the account dialog wants to replace AccountLabel.IsEmpty(), which comes from a DORSANIA.Common import it is dropping, with AccountLabel.IsEmptyString(). The least invasive fix is to mark each first parameter with this so the methods become extension methods. The signatures, attributes and JavaScript bodies stay as they are, so existing static calls keep compiling. I'd rather not add wrapper methods or a separate extensions class, because that would duplicate the JavaScript-mapped entry points.

The edge to watch is ReadObjectProperty and WriteObjectProperty. Their receiver is object, so they will show up in IntelliSense on every value in any file that imports CS2JS.JavaScript. I accept that because callers need this for arbitrary objects. The containing class probably already is a non-generic static class, since it holds only static members, but I still need to check that extension methods are legal there. It also needs a look whether the translator emits the same JavaScript for an extension-form call as for a static call. A test should pin down that this.ReadObjectProperty(name) and "".IsEmptyString() compile and produce the same output as the static forms.